The nested helper classes in XSDKey carry long, generic names such as StructConstrAnonymousInnerClassHelper and StructTraverserAnonymousInnerClassHelper. These say nothing about what the classes do, and they clutter stack traces and navigation. The sibling types in the xml namespace, XSDElems and XSDElemMap, are getting the same cleanup. The helpers should have short, descriptive names, with behavior unchanged.

In XSDKey, traverser() wraps a nested StructTraverserAnonymousInnerClassHelper in a SchemaTraverser. Constr.asUntyped() wraps a nested StructConstrAnonymousInnerClassHelper in an UntypedConstr. Both helpers are public nested classes that take the enclosing instance and call InitBlock. Their names only record that they are helpers for a struct constructor or traverser. I am renaming them to FieldConstr and FieldTraverser, because they work over the key's fields. This matches the ElemConstr and ElemTraverser names I am giving the array-based helpers in XSDElems and XSDElemMap.

The change is a pure rename. The base classes StructConstr and StructTraverser stay the same, as do the constructor signatures and the InitBlock calls. Inside this file the only references to the old names are the two constructions and the class and constructor declarations, and I update all of them. Because the classes are public, code elsewhere could name them directly. I still need to search the project for any outside use of the old names. No behavior changes. The existing tests for traversal and untyped construction of XSDKey should pass as they are, and a compile check is the main thing to confirm.